The test that checks each erratum rule is reported by its ID takes a space-separated list of IDs and loops over them. Every data row passes a single ID, so the splitting only adds noise. The test should take and check exactly one ID per row.

ReportsEachRuleByItsIdAndWritesNoFile runs the generator for a family, patches the named file from one string to another, and expects exit code 1. It then splits its ids parameter on spaces and asserts that the log contains "ID: " for each piece. Finally it checks that the output directory is not created. Every InlineData row I can see holds one erratum ID, such as ERR082033 or ERR082018. The loop therefore only ever runs once, and the plural name suggests the test supports something it is never asked to do.

I plan to rename the parameter to id and replace the loop with a single Assert.Contains on id + ": ". The exit-code and no-output checks stay as they are. Any row above the visible ones that packs several IDs into that field would then fail, so I still need to check the full attribute list before I rely on this. If a rule ever fires alongside another, that case deserves its own row and its own assertion, not a packed string.